The test base class keeps its own hand-copied list of stage names to tap on the map. It is one of two lists that must agree, and the copy drops the "hit" entry, so its indices are shifted by one. The tests should use the game's single list of stage object names, so the two cannot drift apart.

Scenes holds a private stages array of the map's stage objects: "hit" at index 0, then the ten country stages from "USA" through "Japan". It sits in step with stagePlaces, which has one entry per stage. GameTest has its own private copy of the ten country names without "hit", and ToBattle taps stages[level - 1]. The two lists already differ in shape. If a stage is renamed or reordered in Scenes, the test copy goes stale without any warning.

I'll make the Scenes array public and document its layout, so a reader knows why index 0 is "hit" and why level maps directly to the index. Then I'll delete the test's copy and have ToBattle tap Scenes.stages[level]. I'm keeping the array in Scenes rather than moving it, since stagePlaces is indexed alongside it there. A test should confirm that ToBattle(1, …) still taps "USA" and ToBattle(10, …) taps "Japan".